The host's entry point returns immediately and nothing runs. It should build the objects the boot scene used to hold: a UI root with its camera, a main camera, and the object that starts the game. Then it should run the engine's frame loop for the number of seconds given on the command line, so the game actually starts.

Right now Main in Program returns 0 and does nothing. No scene objects exist, and the frame loop never runs. So the Main component that starts the game never gets created. NGUI code such as UIRoot and UICamera, and anything that looks up the MainCamera tag, probably has nothing to find. I'll rebuild the boot scene in code in a public static MakeBootScene. It creates "UI Root" with UIRoot, and a child "Camera" with Camera and UICamera. It creates "Main Camera" tagged MainCamera. It creates a "Main" object with the Main component. Keeping this separate from Main lets a test build the scene without running the loop.

The run length comes from args[0] and is parsed with the invariant culture, so a decimal point reads the same under any locale. With no argument it defaults to 0, and what FrameLoop.Run does with 0 still needs a look. A malformed argument will throw. The order matters: UI Root and its camera first, then the main camera, then Main. That way the cameras probably exist by the time Main starts. A test should check the hierarchy, the names, the tag, the components, and that the parse gives the same result under any culture.